In the map editor's event panel, the two "player check" dropdowns break when two players share the same country. A player can be picked in the list, but the event then records the wrong player, or nothing changes. On reopening the event, the dropdown shows a different entry from the one that was saved. Each dropdown should store exactly the player chosen, whatever country that player has. Reopening the event should show that same player selected. Scenarios with several players per country are allowed, so event checks involving them need to work.

Each player-check dropdown is filled with a placeholder at index 0 and then one option per player in listOfPlayers, with no deduplication. So player i sits at index i + 1. Nothing else matches that layout. On display, the selected index comes from StaticClass.GetIndexByLocalizedName(p.Country, _availableScenariosCountries), which is a position in the list of countries. On change, SetEventPlayer1ActionCheck and SetEventPlayer2ActionCheck index _availableScenariosCountries with the dropdown value and then call FindPlayerByCountry. The existing comment admits this only lines up when every player has a different country. Once two players share a country, the country list and the player list drift apart. The lookup by country also can only return one of the two players, so picking the second one saves the wrong name.

The fix is to treat the dropdown index as what it really is: a position in listOfPlayers offset by the placeholder. When loading, I set the value to listOfPlayers.IndexOf(p) + 1 for the player that FindPlayerByName returns. When saving, a value below 1 means the placeholder is selected. In that case I return early so Player1Check or Player2Check keep their previous values, as they already do when no player matches. Otherwise I take listOfPlayers.ElementAt(value - 1). I considered deduplicating the options by country or keeping the country lookup, but neither can tell apart two players from the same country. Players are identified by name, so the position in the player list is the only unambiguous key.

Edge cases: if FindPlayerByName fails, the existing else branch still handles it. The player comes from listOfPlayers, so IndexOf should not return -1 there. This relies on the options being rebuilt from listOfPlayers in the same order every time the panel refreshes, which seems to be the case, but it is worth checking that nothing reorders players between filling the list and reading it. The master player dropdown still uses the country lookup. That is a separate concern and I am leaving it alone. The comments need updating to describe the new mapping.

A test should set up three players with two of them sharing a country, say Great Britain. It should create an event with the player-action check type and pick players by dropdown index, then assert that the exact names (Player3 and Player1, for example) are stored. It should then change the picks, reselect the event slot, and assert both the stored names and that the dropdown values round-trip to the same indices.